The conflict-segment and empty-segment matchers only accept a segment argument. After pre-process-files resets the conflict lists, the value is the plain list (), and sometimes a plain list of epairs, so the matchers fail when they should succeed. Rules that walk or test those lists then misfire. Both matchers need to treat a plain list the same way they treat a segment.

MatchConflictSegment needs exactly one argument, and today that argument must be a SegmentAtom, which it unwraps with segmentValue(). An empty result fails. Otherwise it takes the first element and checks that it is an (epair first second) form. MatchEmptySegment likewise succeeds only when its single argument is a SegmentAtom that reports isEmpty(). The trouble is that pre-process-files resets the lists to an ordinary (), which is a Compound and not a SegmentAtom. Against that value both matchers return the empty stream. The empty check should succeed, so a rule that depends on it is skipped wrongly.

I will widen both type checks rather than wrap the reset value in a segment somewhere upstream. The matchers are the one place that reads these lists, and a plain list is a legitimate form for them. In MatchConflictSegment I accept either a SegmentAtom or a Compound and take the underlying Compound directly in the list case. Compound.nil still fails there, as it does now. In MatchEmptySegment I accept exp.car == Compound.nil alongside the existing empty-segment test. A non-empty plain list still fails the empty check. Tests should pin down that () matches empty, that a plain list headed by an epair binds first, second and Rest, and that segment inputs behave as before. The generated evaluator code elsewhere is also moving from ClosureAtom casts to Flowable. That probably needs a look to make sure variables bound to these list values are not cast too narrowly.